In the gRPC subscription code, the loop that walks the requested property names and resolves each to a runtime tag calls its loop variable `str`. That name says nothing about what the value is, which makes the tag lookup and key-building logic harder to read and review. Give it a descriptive name, with no change in behaviour.

The loop runs over `propertyNames` and fills `retCodes` by position. For each entry it resolves the tag with `TagManager.GetRuntimeTagFromTagName` and later builds a `TagKey` from the same string plus `tagProperty.Index`. The variable is called `str`, which hides the fact that this one value is both the lookup input and the first part of the key. I'll rename it to `tagName`. That matches the parameter the lookup method is named after and makes the shared role visible at both uses.

This is a pure rename inside the loop. The same string still flows to the same two calls, and the empty-Key placeholder handling and the locked event sharing stay as they are. The variable is scoped to the foreach, so no other code refers to it and nothing else needs to change. No new test is needed. The existing tests that check reply items line up with the request by position should keep passing unchanged, and that is the check that matters here.